In PlatformBuilder, the code that picks which platform case to build from a pattern name uses an unclear variable name, `my_s`, and a throwaway array. This makes the prefix-before-underscore selection hard to follow. Tidy it up without changing behaviour, so the intent is obvious to the next reader.

Right now `patternName` is copied into `my_s`. If that value isn't null or empty, it is split on '_' into `my_splitedS`, and element 0 replaces `my_s`. The switch then branches on that, with cases like "Coin" and the bus case. The comment already explains that only the text before the first underscore picks the case, for example "B_c" selecting the bus case while SetBus reads "c" itself. But `my_s` says nothing about that role, and the intermediate array exists only to index [0]. Renaming to `baseName` and indexing the split result inline makes the code match the comment. The Korean comment about the target position gets the new name too.

This is a pure rename and inline, so semantics must not move. The null/empty guard stays, so a null `patternName` still reaches the switch unchanged. A name with no underscore still yields itself, and an empty string still skips the split. A test could check that "B_c", "Coin" and an empty name select the same cases as before.